In the notification group view, the alarm point update handler runs twice for every update. When the alarm point list is rebuilt from the server configuration, points from the previous build stay subscribed as well. The view should react exactly once per alarm point update, drop subscriptions to points it no longer shows, and reflect the current state right after a rebuild without waiting for the next update.

Right now the method that builds the alarm point collection loops over m_NotificationGroup.AlarmPoints. For each one found in alarmServerConfiguration.AlarmPoints, it subscribes ap_AlarmPointUpdatedEvent to AlarmPointUpdatedEvent twice: once with an explicit EventHandler construction and once with method group syntax. Both add the same delegate, so the handler fires twice. The method also never unsubscribes from the points held in m_AlarmPoints from a previous call. Points that leave the group keep calling into this view, and points that stay pick up extra subscriptions with every rebuild.

Before the loop, I'll walk the existing m_AlarmPoints, if it isn't null, and unsubscribe each point. In the loop, the first of the two subscriptions becomes an unsubscribe followed by the single subscribe. Removing a delegate that isn't attached does nothing, so this is harmless, and it protects against a point that appears twice in the group. After assigning AlarmPoints, I call ap_AlarmPointUpdatedEvent(this, null) once so the view recomputes its aggregate state. The handler then needs checking that it copes with null event args. A test should confirm one handler call per raised update, no calls from points removed from the group, and no growth in calls after several rebuilds.